The online business methods in the provider (SaveOnlineBizInfo and its siblings for city-care records, virtual cards and temporary records) only throw NotImplementedException, so these online services cannot be used at all. They need to work end to end against the database. Callers must be able to look a record up by patient or ID card number when they have no business number. City-care records need an amount, temporary records need a patient and a deal time, and a virtual card needs a phone number. These services sit behind the online channel, so they cannot ship until this works.

Right now SaveOnlineBizInfo just throws NotImplementedException, and the other online operations are unimplemented too, so the shared provider file has nothing to build on. The query types also lack fields the storage needs. QueryOnlineBizInfoInput only carries BizNo, so a caller that knows the patient but not the business number has no way to ask. The city-care save and output types have no IdCardNo or Amount, and the temporary-record types have no PatientId.

I'm writing one parameterised SQL shape that serves both the biz table and the city-care table. It inserts and updates biz_no, patient_id, id_card_no, amount and status, and it selects by biz_no, or, when biz_no is null, by a fallback column. Because of that, every save and output class for the two tables needs those five fields. That means adding IdCardNo to the biz save and output types and to the city-care save, query and output types, plus Amount on the city-care types. QueryOnlineBizInfoInput gets PatientId as its fallback key and QueryOnlineBizInfoCityCareInput gets IdCardNo. I'm also adding PatientId to the temp save and output types, DealTime to QueryBizInfoTempOutput, Content to QueryOnlineBizInfoOutput, TelNo to the virtual card info, and IdCardNo to TableMobileCityCareLog. I could write a separate method per table, but these records are identical in shape, so sharing the SQL is simpler.

Edge cases. Empty strings are turned into null, so an update that omits a field keeps the stored value. Amount is cast to numeric and read back as text, which makes "12.5" come back as "12.50". A lookup that matches nothing returns Result "-1". Tests should check: a save, then an update, then a query by PatientId or IdCardNo; a duplicate save failing; a query with no keys returning "-1"; a virtual card being created only once per ID card; and a temp record being dealt only once.